The editor-model code around the demand control center, SCADA control overrides and logical controls is full of explicit casts that do nothing. Examples are casting CrossElementFieldListManager to ICollectionFieldListManager before calling Field, and casting an IDomainApplicationModel to IProjectApplicationModel just to reach ProjectManager. These casts make already long expressions harder to read, and they hide which interface actually provides a member. I want them cleaned out wherever the static type already exposes the member. Behaviour, element lists and field definitions should stay exactly as they are today.

In the unit demand table editor model, the NumberOfLoadingUnits and UnitDemandBaseFlow field lookups cast CrossElementFieldListManager to ICollectionFieldListManager before calling Field. The lazy build of UnitDemandWrapper does `ApplicationModel as IDomainApplicationModel`, then casts that result to IProjectApplicationModel to get ProjectManager. The interface hierarchy probably makes these casts redundant. CrossElementFieldListManager's declared type presumably already exposes Field. IDomainApplicationModel presumably inherits from IProjectApplicationModel, or exposes ProjectManager itself. The sibling files make the same kind of edits, dropping the IProjectApplicationModel hop and casts on Manager.SupportedFields(), Manager.ElementIDs() and the support element manager. That points to a consistent hierarchy, though I still need to confirm it compiles for each type involved.

I am removing the casts rather than adding typed helper properties. The members are already reachable through the declared types, so a new accessor would only add surface area. The edge case to watch is null handling. The `as IDomainApplicationModel` stays, so if ApplicationModel is not a domain model the code still throws a NullReferenceException at the member access, just as it does now. The only difference is that the old explicit cast of a null reference succeeded silently before the dereference. Also, a redundant upcast to an interface that declares its own member of the same name could change which member binds. I need to check that ICollectionFieldListManager.Field is not a distinct overload or hiding member, or I would silently switch implementations.

The remaining casts in the other editor models get the same treatment. I must leave any cast that actually narrows a type, such as the HmIDCollection cast on SelectElementIDs. No behaviour should change, so the existing tests should pass unchanged. A focused check should build UnitDemandWrapper and the two unitized field definitions and confirm that the field names, default values and available choices match the current results.